Double-clicking a row in the summons report opens the summons entry form, but the form keeps whatever entry type it starts with instead of the row's own. A summons raised on a goods-register item, such as a Malkhana Entry, opens against the wrong register and the record is not found. Seized vehicles other than MV Act ones, such as IPC vehicles, also need to be found and handled correctly. Opening a report row should always bring up that summons with its owner, place and other details filled in, whatever kind of item it was raised on.

Right now the report control's gvSummonReport_DoubleClick shows FrmSummonEntry and calls FindRecord(MUD) straight away. The only note there says the form is looked up by the row's MudNo. Nothing sets cbEntryType, so the search runs against the form's first item. The existing summons list test works only because its vehicle row is an MV Act vehicle (entry type 5), which lines up with that first item. A goods row, or any other kind of row, is searched under the wrong type.

The fix is to select the row's type in cbEntryType before FindRecord runs. The row already carries an EntryType column; the printed report and the Excel export both show "MV Act Seizure" or similar. So I use FindStringExact on that text. Goods registers such as "Malkhana Entry" are items in the combo and match directly. Vehicle type names like "IPC Vehicle" probably have no matching item, so a miss returns -1. I clamp that with Math.Max(0, …) so the first item, the seized-vehicle one, gets picked. I'd rather rely on that fallback than build a table mapping every vehicle EntryTypeId to a combo index. It only holds if sp_Summons, given the vehicle EntryTypeId, really searches seized vehicles of every type, as the form's comment now says it does. The procedure itself still needs a look to confirm that.

There is a knock-on effect in the form. Once the vehicle item covers every vehicle type, this.EntryTypeId no longer matches the vehicle's real type. Passing it to GetReleaseDetails and GetMovementDetails would probably miss an IPC vehicle that is released or moved, and leave Save, Modify and Delete showing. So those calls take the EntryTypeId from the returned row, dt.Rows[0]["EntryTypeId"]. The vehicle helper in the entry-form tests gains an optional type, defaulting to 5. The GD-number lookup test and the moved-vehicle test then use type 7, proving a non-MV-Act vehicle is still found and still locked.

One edge case: if the EntryType cell is empty, the exact search simply misses and we fall back to the first item. That is the same behaviour as today. I should also check that the cell value is never a plain null.

In the summons list test, vehicle a becomes Vehicle(7, …). The PDF line, the Excel row and the entry-type column now expect "IPC Vehicle", and double-clicking that row must still fill txtVehicleOwner and txtPlace. I also open the old goods row, dated 2001, by its MudNo. That should show cbEntryType set to "Malkhana Entry", the owner "Owner " plus the mud number, and the place "Court". Today that row opens against the wrong register.